The slope check in the tool form reports the wrong 上/下 height difference. For a 1:0.625 slope, a point one metre further out is read as rising 0.625 m when it should rise 1/0.625 m. Stakeout crews need the correct cut or fill figure.

Today the slope routine in the tool form sets elevDiff to designElevation + (pointOffset - designOffset) * designSlope - measuredElevation. If the result is positive, TextBox144 shows 上. Otherwise it shows 下. The slope is entered as the m in 1:m, which is horizontal run per unit of height. Multiplying by it therefore gives the wrong rise.

In the test case, f.TextBox128 holds 0.625, and the point sits one metre beyond the reference offset at a measured height of 105. The slope there should stand at 103 + 1 / 0.625 = 104.6, so the answer is 下0.400m. The current code gives 103.625 instead, which produces 下1.375m.

The fix is to divide by designSlope instead of multiplying. The sign convention and the formatting stay the same. A designSlope of zero would now divide by zero, so I still need to look at whether the input side rejects a zero ratio.

I'll change the existing assertion in ToolTests to expect 下0.400m. I'll also add a comment that spells out the arithmetic, so the expected value is clear to anyone reading the test.